Asking for the image of iteration 2 or 3 crashes when the user never chose one, because that stored value is null. It should instead fall back to the default image, as other missing cases already do, so screens for those iterations still get an image.

Today GetChosenJalbevikImage sets defaultValue before the switch, then for case 2 or 3 overwrites it with _userData.ChosenJalbevik2ImageSource or ChosenJalbevik3ImageSource. If that source is null, the later StartsWith call that strips the "File: " prefix throws. The doc comment even records this as known behaviour. The cleanest fix is to keep the value defaultValue already holds when the iteration-specific source is null, using a null-coalescing fallback in those two cases. Guarding at the StartsWith call would stop the crash but would return null or need a second fallback path, and the caller wants an image, not null.

Only null falls back. An empty string for iteration 2 or 3 is still returned as is, which probably deserves a look. Iteration 0, the blank-iteration-0 rule and other iteration numbers stay unchanged, and the summary comment needs updating. Tests should check that a null iteration-2 or iteration-3 source returns the default without throwing, that a set value still loses its "File: " prefix, and that iteration-0 behaviour does not change.